When a grid is printed under Mono on a real printer, the text in the printed grid comes out wrong: the header row, the cells and the totals row do not match what the print preview shows. Other printed text in the application is meant to go through a common Mono-aware drawing path so that paper and preview agree. The grid's printing is wanted to give the same output on paper as in the preview, while printing on Windows and in the preview stays as it is today.

The grid's print routine draws three kinds of text with g.DrawString, each into a RectangleF the width of the column: the bold header text, each cell's text with a NoWrap StringFormat whose alignment comes from the VSDataGridTextBoxColumn, and the footer totals formatted with FormatValue. On Mono, when the page unit is Display and the printer resolution is not 96 dpi, text is sized as though pixels were points and is clipped to its box in hundredths of an inch. Paper and preview therefore disagree.

VSCtlManager now has a shared helper, Imprimer_Chaine. It falls back to plain DrawString outside Mono, when PageUnit is not Display, or when DpiX is 96. Otherwise it saves the graphics state, intersects the clip with the box, scales by 0.72, and draws with a cloned format that adds NoClip, then restores the state. The form printing in VSCtlManager and the title, header and footer routines in claWinPrint already call it. I route the grid's three DrawString calls through the same helper and keep the arguments, including the optional StringFormat. The header call passes none. The helper clones whatever format it gets, so the shared sf objects here are not changed. I keep the lines, the x advances and the sums as they are, and I do not patch the grid with its own copy of the workaround.

A test should print a grid to the CUPS PDF printer under Mono and read the PDF text with pdftotext. It should check that the header, the cells and the totals appear in full.